Several test classes each carry their own copy of the same two program steps. One logs in a local user: it registers the user on first use, otherwise it saves the login user and switches the database. The other writes exported records to a CSV file the way the export does after its save dialog. The copies can drift apart. The tests should share one version of each step, so that all of them run the program's behaviour in the same way.

In this file, LogInLocalUser builds a UserInformation with UserID "owner" + userSeq and a matching mail address. If Database.ExistDBFolder(userSeq) is true, it calls AppPreferences.SaveLoginUserSeq and asserts Database.ChangeUser. Otherwise it asserts that LocalRegisterUser returns 0. The export helper writes a UTF-8 file with a BOM through CsvWriter, using an invariant-culture CsvConfiguration and the exporter's MappingType class map. AnalysisTests, DeviceTests and another test class hold almost the same code. The only differences are the user ID and whether the user object is built before the branch. I'm moving both steps into one internal static helper in the test project. Its login step takes the user sequence and a user ID, and the mail address becomes userId + "@example.com". Here I pass "owner" + userSeq, so the ID and address stay what they are now. I'm keeping Xunit asserts inside the helper so a failed login still fails the calling test.

Nothing else in the CSV write changes: same encoding with BOM, invariant culture, leaveOpen false, class map registered by type. After the move this file no longer needs the CsvHelper.Configuration import. In AnalysisTests the read-back used the local `enc`, so it needs its own UTF8Encoding(true). The existing tests that export and read back rows are what should pin the shared writer down. The login path must work both on the first run, when registration happens, and on later runs, when the database folder already exists.